In the profile tab builder, the small grey caption under the nickname box is held in a local called lblNick2. Next to lblNick and lblPhotoHint, that name suggests a second nickname label rather than explanatory text, so the code reads awkwardly. Please give it a name that says what it is, consistent with the photo hint, without changing how the tab looks or behaves.

The method that builds this tab creates several local controls. One of them is lblNick, the bold nickname heading. Under the textbox sits a 7pt grey label explaining that the name is visible to contacts when they fetch the vCard, and that label is called lblNick2. The photo section already has the same kind of caption, and it is named lblPhotoHint. The "2" suffix tells a reader nothing and invites confusion with lblNick, so I'll rename it to lblNickHint to match the existing hint convention.

The variable is local to this method. I only need to change its declaration and its single use in the tab.Controls.AddRange array. I keep its position in that array, so the order in which controls are added, and therefore z-order and tab order, stays the same. Text, location, size, font and colour stay as they are. Renaming something more widely, such as lblNick, would be more churn than the confusion justifies. A compile is the real check. A quick look at the tab should confirm the caption still appears at the same spot under the nickname box. No behavioural test is needed beyond that.